Resource-building code checks the output item with bare numbers: 1 for gold, 2 for fuel, 3 for steel. This happens in the quick-enter harvest cap check and effect lookup, in the building UI storage cap, and in building audio. Readers cannot tell which resource each branch handles, and the ids could drift apart between files. These checks should name the resource types instead. Behaviour must stay exactly the same.

In QuickEnterUI, the harvest path compares pro.ResourceOutput.ItemId against 1, 2 and 3 to pick GetGoldNumLimit, GetFuelNumLimit or GetMaterialNumLimit. Any other id leaves maxnum at 0. The effect path compares building.ResourceOutput.ItemId the same way to choose the jinbi, ranyou or gangcai FX object, and an unmatched id leaves tran null. BuildingUI's limit check and BuildingAudio's voice lookup repeat the same three literals. The numbers carry no meaning at the call site, which is the whole problem. I'll compare against the project's EnumItemType members Money, Oil and Steel, cast to int, because ItemId is compared as an integer. I'm reusing the existing enum rather than adding new constants. That keeps one source of truth for item ids.

The key precondition is that Money, Oil and Steel really have the values 1, 2 and 3. That still needs a look in the enum definition. If any of them differ, the mapping changes silently. Edge cases stay exactly as they are: unknown ids still give a zero cap and the "full" tip, and a null tran in the effect path. I'm not fixing those here. I should search for other bare ItemId comparisons with 1, 2 or 3 and convert them too. A test should check that ids 1, 2 and 3 still reach the gold, fuel and material caps, and the matching FX and audio.